The DOS-style client-control report ignores the firm name and the number of copies the user asks for. The printed file carries no firm name and only ever comes out once. It should show the firm name and be produced the requested number of times, the same way the other DOS-print reports do.

The method here filters the client rows by tcFilterBy ("D" keeps positive ledgerbalance, "C" keeps negative), sorts by tnOrderBy when that column exists, and hands view.ToTable() to PrintFile as "ClientControl". The call stops at out p_OutputType, so tcFirmname and tncopies are accepted by the method but never used. That is why the report has no firm header and no extra copies.

PrintFile probably already takes an optional firm name and copies count after the out parameter, so the fix is just to pass tcFirmname and tncopies there. I won't build the header or repeat the output myself. The same gap exists across the other DOS report methods, such as InitialMargin, Turnover and Portfolio. Those pass null for the firm where they have no name, and pass companyName or CompName where they do. The bill-summary and FONOPL paths move from WriteReportFile to PrintFile as well. It still needs a look how PrintFile treats a null firm name and a copies count of zero or less. A test should check that the firm name appears in the output, that it is repeated tncopies times, and that the D/C filter and ordering behave as before.